The payroll-list register for employment contracts has no automated check of adding new lists through its window. Nobody confirms that consecutive lists get the next numbers, that each saved list keeps the title typed into the add dialog, or that a list with an empty title (a required field) is refused with a validation message while the dialog stays open. I want a UI-level test covering this whole flow, ending with the saved rows and the shown messages checked, so that changes to the register or the add dialog cannot quietly break numbering or validation.

The existing tests in this class already open the register windows and check window captions, such as one starting with "FrmKPLpRejestr:" and containing "Umowy zlecenia styczeń". They rely on a test database object `baza`, a permissions object `upr`, and a `komunikaty` collection that probably captures message boxes instead of showing them. None of them drives the add dialog, FrmKPLpRejestrDM, so I want one test that starts from CntrlListaPlac.PokazRejestrLPUmowyOPrace and goes through conditions, register, dialog and back.

The flow is modal. The conditions window, the register and the add dialog each run their own message loop, so the test cannot call them in order. I use a WinForms Timer at 100 ms. On each tick it takes the visible open forms and picks the one to act on by type: the add dialog first, then any unknown window such as a message, then the register, then the conditions window. It waits five ticks between actions so each window can settle. After 600 ticks it gives up: it records a TimeoutException listing the open windows and the captured messages, and closes everything so the test fails instead of hanging. Any exception inside a tick is stored in `blad` and the current form is closed, so the call that opens the register returns and the assert reports the error.

The dialog's controls are private fields, so I look them up by name with Controls.Find. The names I use are btnDopisz, txtNrListy, txtTytulListyPlac, ideDataWyplaty, btnOK and btnAnuluj, and I still need to confirm them in the designers. I don't want to depend on the concrete type of the date editor, so I set its DateTime Value property by reflection. Clicking btnDopisz directly inside the tick would start the modal dialog inside the timer callback. I post the click with BeginInvoke on the register instead, so the dialog opens from the window's own message loop. On the conditions window I set DaneWprowadzoneRokMiesiac to January 2024 and press its AcceptButton. Optional screenshots are taken with `import` only when KP_ZRZUT is set.

The titles are "Premie styczeń", "Nagrody styczeń" and an empty string. The step counter moves on after a successful OK and does not move for the empty title. On the next tick the dialog is still on top and `komunikaty` is no longer empty, so the test treats the save as rejected, presses Cancel and moves on. The register then closes because all steps are done. So the dialog for number 4 is recorded twice, once when it is filled in and once before it is cancelled. The captions should read "Otwarcie nowej listy płac. Rejestr: umowy o pracę nr 2", then nr 3, then nr 4 twice.

For setup, I insert PLN into XWykazWalut, which the dialog probably needs to save a list. List 1, "Płace styczeń", presumably already comes from the class's existing setup, and I should check that. No production code changes; this only adds coverage.

The test should pin down the following. KPWyplatyRejestr with RejestrLP 'P' for 2024 holds exactly three lists: 1 "Płace styczeń", 2 "Premie styczeń" and 3 "Nagrody styczeń". The order and numbers of the dialog captions must match. There must be exactly one captured message, the validation message for the missing title. And `blad` must be null.